The screen that shows 2D/3D area and perimeter, with its Calculate button, looks up its rows, text views and button in the wrong argument order for the shared view-lookup helper. Other screens pass the tracked view list first, then the activity or fragment view, then the resource id. This screen should do the same, so it builds against the helper and its views are still found and tracked like everywhere else.

Right now FindViews calls FindViewById on the activity itself and passes viewList as the first argument. That fills area2dRow, area2d, area3dRow, area3d, perimeter2dRow, perimeter2d, perimeter3dRow, perimeter3d and calculate. The other activities and fragments I'm working on call BaseViewMethods.FindViewById with viewList first, then the parent (this, or view in a fragment), then the resource id. So the helper probably takes the list as its extension receiver, and this file's call shape no longer matches it. It may not even compile, or it may resolve to a different overload. I still need to confirm that against the helper's declaration.

I'll keep the extension-call form and only swap the roles: viewList becomes the receiver and this becomes the parent argument. Calling BaseViewMethods.FindViewById explicitly would work the same way. I prefer the extension form because it keeps the nine lines short and the change small. Nothing else in the activity should need to change, since the fields keep their types and ids. I should still check that InitFields and InitViews still get non-null views, and that whatever clears viewList on destroy still sees every entry. A test should pin down that each of the nine fields resolves to a view of the expected type from the layout, and that each lookup is recorded in viewList.